The control factory methods on AppStartup.Controls have opaque hash-like names such as __na11ea41e9b8b397e3670c099 and __n04a4de75c303f9d2cb522849. Nobody reading MirrorTool's BuildLayout, or any of the other tool panels that call them, can tell whether a call makes a group label, a layout frame, a checkbox or a slider without looking up the target. The factory surface needs readable names that say what each method creates, so panel code can be understood and reviewed, and no control should change its behaviour.

In MirrorTool.BuildLayout, the group label, the options frame and the four checkboxes (mirror X/Y/Z and create copy) are all built through AppStartup.Controls methods whose names say nothing. The only clue to what they return is the field each result is stored in: a LabelControl, an IFrameSettings, a CheckBoxInput. The arguments are a localized caption, a null parent, an encoded key, a default bool and an empty string. None of this code is wrong. It is just unreadable, and the same methods are called across many panels.

The fix is a rename on the factory itself: __na11ea… becomes CreateGroup, __na1c70… becomes CreateRuleSet, and __n04a4de… becomes CreateTextItem. The others in the family get names as well, including CreateSlider, CreateIntSlider, CreateNamedItem, CreateLabel, CreateImageBox and CreateImageList. I could add readable wrappers that forward to the hashed methods, but that leaves two names for every factory and the old ones keep spreading. A straight rename keeps one entry point per control.

Renaming the declarations forces every call site to update. That covers SupportPlacementTool, LedGridPreviewPanel and NestingPanel, plus whatever else the compiler flags. In this file, the arguments, the SetValues call with 100f and the ApplyValues calls stay exactly as they are, and the EncodedStringTable keys are passed through untouched. The real risk is mapping a hash to the wrong name, because several factories take similar arguments. Building the project catches most of that. A quick check that MirrorTool still shows its group, frame and four checkboxes with the same defaults (X on, Y, Z and copy off) pins down the rest.